Scene names such as "Level", "levelselect", "gamecover", "Store" and "Garage" are typed as raw strings throughout the game scripts. A typo or a scene rename therefore fails silently at runtime. Scene names should come from one shared place so every script stays in sync.

The Loading class builds the level scene name by joining the literal "Level" with Main.GetSingle().nowlevel, and it does this in two places: LoadLevelAdditive and LoadLevel. StoreControl also checks preGameScene.Contains("Level") to decide whether the player came from a level. If the prefix is spelled in more than one place, the loader and that check can quietly drift apart. I'm moving all of these to a single constant, SceneNameKey.LevelHead, next to the other scene keys (levelselect, cover, storeScene, garageScene). Other raw keys, such as the audio and PlayerPrefs strings and the dialog texts, get the same treatment in their own holders.

The constant's value has to be exactly "Level". If it isn't, the scene name built at runtime changes and loading breaks. The Contains check in StoreControl depends on that same value, so a different value would break it too. The LoadScene arguments (Async, null, 0.5f, true) stay the same. I still need to search the rest of the project for any leftover "Level" string literals. A test should confirm that LoadLevel still requests "Level" plus the level number.